Backing up a mailbox to PDF loses data without any warning. When attachments are kept as separate files, every attachment in the mailbox goes into one shared Attachments folder, so a later attachment with the same name overwrites an earlier one. When attachments are embedded and two messages produce the same PDF name, the second message's attachments go into the wrong PDF. Embedding failures are also swallowed silently. Every attachment should be kept under a distinct name and end up in its own message's PDF, and any failure should be reported to the user.

Each name-format branch of the folder backup saves an attachment to attchPath + AttachmentFileName(attachment). That happens when embedAttch is false, and also when embedding is on and mltplPdf is false. attchPath is one Attachments folder shared by the whole mailbox. A second "plan.txt" from any message in any folder therefore replaces the first, and the existing comment says exactly that. The user ends up with one file and cannot tell that another attachment was lost.

The embedding path has a separate fault. When a PDF name is already taken, the message is written with a "(n)" suffix, and i2 probably holds that n. AddAttachment is still given the bare base name. The comment admits the name matches the file just written only when no suffix was needed. For the second "Hello there" message, its attachments are added to "Hello there.pdf", the first message's file, and "Hello there(1).pdf" gets none. On top of that, every try around AddAttachment, and the one around the extra save, has an empty catch, so any error disappears.

For the shared folder, I give a taken name the first free "(n)" before its extension, so the second copy becomes "plan(1).txt". This uses the same "(n)" convention the PDFs already use, so the output looks consistent. Keeping the original name as the stem keeps the files recognisable. I considered per-message subfolders, but they would change the folder layout users already rely on. Prefixing every file with a message id would rename even attachments that never collide. I put the lookup in one small helper that takes the folder and the attachment, and call it from every branch that currently writes to attchPath. There are many near-identical branches, and updating only some would leave the overwrite in place under certain name formats.

The helper builds its candidates with Path.GetFileNameWithoutExtension and Path.GetExtension. A name with no extension just gets the suffix at the end. The loop counts up from 1 until File.Exists is false, so a third or later copy also finds a free slot. The copies saved to tmpPath for embedding keep their plain names. The comma-separated attachString still holds the plain names, which is what the embed step reads back from tmpPath. I am leaving that as it is for now. One known weakness is that an attachment name containing a comma breaks the list. With the catch blocks reporting errors, that failure will at least show up to the user.

For embedding, each AddAttachment call gets the same suffix the PDF was written with: "(" + i2 + ")" when i2 > 0, and nothing otherwise. This goes after the full base name for each format, so after dateTime or subject depending on the branch. Every one of those branches needs the same edit. The empty catches become MessageBox.Show(ex.Message). A failed embed then stops being silent, while one bad message still does not abort the rest of the backup.

Tests should cover three cases. First, two messages with the same subject, each with a different attachment, and embedding on: the output should hold "Hello there.pdf" and "Hello there(1).pdf", each embedding only its own attachment. Second, two messages in a folder that both carry "plan.txt", with embedding off: both "plan.txt" and "plan(1).txt" should exist, and their contents should show the first message's file kept the plain name. Third, an attachment whose name contains a comma should now produce an error box instead of failing silently.